Calling the connection's Sum helper with a condition that matches no rows fails. SUM returns NULL in that case, and the helper's cast rejects it. Callers expect the total over an empty set to be zero, e.g. 0 for a long column, not an exception.

The Sum extension in the DAL builds a "select sum(...)" statement. When conditions are given it appends a where clause, runs ExecuteScalar, and casts the raw scalar straight to TResult. Its comment already admits the problem: when nothing matches, SUM yields no value and the cast does not accept it. So any filter that selects an empty set throws, even though zero is the natural answer. I'll keep the direct cast for real values, because TResult still has to match the provider's type exactly. Only the no-row case needs handling: when ExecuteScalar hands back null, return default(TResult), which is the zero for the numeric types people use here. I'm checking for null even though the comment says NULL surfaces as DBNull here. I should confirm that for the provider in use, and if it can surface as DBNull, that case needs handling too.

I'll update the comment to state the new behaviour. The data test file already resolves GYS records, so I'll add an assertion there. A Sum<Tb_Gys, long> over flag_delete with mc = "丁", a value that matches no seeded row, should equal 0L. That pins down both the empty-set result and the long type. The test needs the JalriMex.DAL using to reach the extension.